The iOS order summary offers no Affirm checkout, and its Affirm button is always hidden. When the basket is paid with Affirm, the summary should offer Affirm and show the lowest monthly payment. The summary should also keep the device-wallet token the view hands over.

Today OrderSummaryViewModel is a single class. It raises its platform payment interaction, _authorizePaymentInPlatform, for the view, but it never watches that interaction itself. So it has no record of the request the Apple Pay sheet is answering. The iOS controller expects more from the view model than it has: an Affirm interaction and command, availability, monthly payment, digital-order state and browse-category options. I make the class partial and put those members in their own file rather than growing the main summary.

In the constructor I subscribe OnAuthorizePaymentRequested to the view model's own interaction, so each request is kept as pending. The controller also subscribes through its AuthorizePayment setter, so both handlers run. The subscription is never removed, but the interaction lives exactly as long as the view model.

Tests should cover:
- raising the interaction records the pending args
- IsAvailable is false without an Affirm payment method
- the monthly payment is the order total divided by 12
- DigitalOrder holds only when there are no ship or pickup items